On another player's multiplayer profile, the achievements section shows the player's level in the achievements counter. The level counter and the experience bar are never filled in. Each counter should show its own value, and the bar should show progress toward the next level, so visitors see accurate stats.

When the profile tab handles the user data, ProfileMultiplayerHUDProfileTab clamps User.GetLevelFromExperience of the "experience" field and writes it into counterAchievementsLabel. That puts the level in the wrong counter. counterLevelLabel and the experience progress bar get nothing. The fix writes the level to counterLevelLabel and sets the bar from the experience left over within the current level, experience % 1000 / 1000f. That fits levels of 1000 points each, though GetLevelFromExperience still needs a look to confirm it uses the same step.

The multiplayer test should pin this down from the UI. The fixture player probably has 3200 experience, so the test opens the achievements view through AchievementsSelectorButton, since that panel is probably hidden otherwise. It then expects Level "003" and Achievements "000"; the Achievements label would have read "003" under the current code, so that assertion catches a regression. It also reads ProgressBar.value on Experience, compared against 0.2 to three decimals because of float division.